The ggplot2 layer dialogs, such as the crossbar and density windows, carry their own hand-kept copy of the WPF wiring that normally comes from the XAML: control fields, InitializeComponent, and a Connect method that maps numbered ids to controls. That copy can drift from the XAML. Its own comment admits the ids follow the order of named elements, so any reordering silently binds the wrong control. I want these dialogs to get their control wiring only from their XAML. They should still build, open, size themselves and report IsApply and ReturnCode exactly as now.

Right now ggplot2_geom_crossbar declares itself as implementing IComponentConnector and carries the DesignerGenerated attribute. It declares sixteen Friend WithEvents fields, txt_mapping through Button1, plus a private _contentLoaded flag. It also has its own InitializeComponent, which loads "/FasterR;component/packages/ggplot2/ggplot2_geom_crossbar.xaml" through Application.LoadComponent, its own _CreateDelegate, and a Connect method. Connect assigns each field from a hard-coded connectionId from 1 to 16, and for any other id it sets _contentLoaded to True. The rest of the class, including the FirstLoad sizing guard, the IsApply flag and the apply and close handlers, is ordinary hand-written logic that reads those fields.

The trouble is that this block is a second copy of what the XAML build step already produces for a window with an x:Class. The Connect comment states the weakness itself: the ids track the order of named elements in the compiled XAML. Adding, removing or reordering a control in the markup would shift every id after it, and this copy would put a ComboBox reference into a textbox field or fail the cast. It also probably clashes with the generated partial class, which declares the same fields and methods. That means either duplicate-member build errors or a reason the XAML was kept out of normal code generation.

One option is to keep the hand-written block and keep its id table in step with the markup. That would mean fixing the same fragile mapping by hand in every dialog, forever. Another is to drop the XAML compile and build the controls in code, but that throws away the designer. The simplest fix is to trust the generated partial class. I will delete the attribute, the interface clause, the field declarations, _contentLoaded, InitializeComponent, _CreateDelegate and Connect, and leave the class as plain code-behind that inherits Window.

Before I rely on that, I need to check a few things. The XAML's x:Class must name this exact class. Its x:Name values must match every identifier the remaining code uses, and cb_stat and cb_position must still be ComboBoxes, Button1 and Button2 Buttons, and the rest myTextBox. The file must be built as a Page, so the generator runs and its resource path matches what LoadComponent used. I also need to check whether any remaining Handles clauses depend on WithEvents fields. If so, the generated fields have to come out WithEvents with at least Friend access, probably by default, though I should confirm. The constructor probably still calls InitializeComponent, and that call now resolves to the generated method. One difference: the old Connect only assigned fields, while the generated one will also hook any event handlers named in the XAML. Any attribute handlers there must exist in the class.

The same cleanup applies to ggplot2_geom_density, which has the same pattern with its own control set, txt_stat and cb_na_rm among them. It probably applies to other ggplot2 dialogs that carry a copied connector as well, and those still need a look. Each one should be changed together with its XAML check, so the project stays buildable.

For testing, I first want a clean build with no duplicate or missing members. Then I want each dialog to open and show every named control non-null. The first Loaded pass should size the window, and a later resize should survive. Apply should set IsApply to True and fill ReturnCode. Escape, the title-bar close and Button1 should leave IsApply False.